The "última actualización" label (lbl_ultima_act) on the sales, notifications, collections, clients and orders screens shows the time on a 12-hour clock with no AM/PM marker. So a refresh at 14:05 reads as 02:05:00 and can't be told apart from an early-morning one. Users need an unambiguous 24-hour timestamp.

Every place that refreshes lbl_ultima_act formats DateTime.Now with "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and the format has no "tt", so afternoon times lose their meaning. The comments above some of these calls even note that 14:05 shows as 02:05. I could add " tt", but the AM/PM designator depends on the culture and can come out empty in some cultures. Switching to "HH" gives a plain 24-hour value that sorts and reads the same everywhere. Since "HH" makes those comments wrong, I drop them.

The same string is repeated in several handlers across the ventas, notificaciones, cobros, clientes and pedidos code. I have to update each one, or the label's format will depend on which screen refreshed it last. This includes paths that run after a failed load, not only the success paths. I am not pulling the format into a shared constant here, only making every occurrence consistent. A test should pin down that a time like 14:05:00 renders as 14:05:00 and that midnight renders as 00, not 12.